Right now a type 50 message completes whatever outgoing message is current, even if its sequence number belongs to another message. That can wrongly mark a message as delivered. Also, a message that gives up as not delivered stays in the output queue and is probably sent again. Type 50 should only complete the message it refers to, and an undelivered message should leave the queue.

In the receive path, messageType 50 goes straight to MessageDelivered, IncrementOutSeq and removing OutputMessage from OutputQueue. No sequence check happens first. A late or stray type 50 with an old sequence number would complete the wrong message. There is already a SeqOut(message) helper that probably compares the incoming sequence against the current outgoing one. Putting it into the same else-if condition is the smallest fix. A mismatched type 50 then falls through to the following branches rather than being treated as delivered. I still need to check what those later branches do with such a message. I'm not adding a nested check with its own error handling, because a stale reply shouldn't be treated as a failure.

Separately, the give-up branch calls MessageNotDelivered and IncrementOutSeq but never removes OutputMessage from OutputQueue. The message probably gets picked up again with a sequence number that has already moved on. Removing it there matches the delivered path. Tests should check three things: a type 50 with a matching sequence completes and dequeues the message, a mismatched one does not complete it, and a not-delivered message no longer sits in the queue.